The web console builder only gives configuration callbacks the service collection. They have no access to the Moonlit builder that the Sysato builder already holds, so web console extensions cannot register or configure Moonlit features. The web console builder should expose the Moonlit builder alongside the services.

Today SysatoWebConsoleBuilder is built from an IServiceCollection alone. Its ISysatoWebConsoleBuilder interface likewise exposes only Services plus the ConfigureMvc and ConfigureMvcBuilder hooks. The outer ISysatoBuilder carries a MoonlitBuilder, but it is dropped at the point where the web console builder is created. Anything inside a configure callback, such as AddAuthorization or AddLayoutView, cannot reach Moonlit configuration. I don't want to reach back to the outer builder through some static or captured reference. The cleanest fix is to pass the MoonlitBuilder into the constructor and expose it as a read-only property on both the class and the interface. It is immutable, like Services.

The constructor signature change breaks the call site in the authorization extensions. The one in AddWebConsole already passes sysatoBuilder.MoonlitBuilder first, and the one in the authorization extensions needs to as well. The file needs a using for Moonlit. Any other implementers of ISysatoWebConsoleBuilder, if there are some, probably need updating too. A test should check that the builder handed to configure exposes the same MoonlitBuilder instance as the Sysato builder.